Two problems show up when the player car crashes or touches scenery. If the car crashes again within five seconds, the older debris stays on the road for good while the newer debris vanishes early. Debris from a crash should always disappear five seconds after that crash, however many crashes follow. Separately, when a car touches scenery that has no Rigidbody, such as a plain wall collider, the collision handlers throw exceptions on every contact in several game modes. Contact with such scenery should be ignored quietly, so that play and the automated runs stay free of exceptions.

The crash code in playercarScript instantiates three debris objects from OriginalPiece1, OriginalPiece2 and OriginalPiece3. It stores them in the fields pieceparent, pieceparent2 and pieceparent3, or pieceparent4 to pieceparent6 for the second set. Then it schedules a LeanTween.delayedCall of 5.0 seconds that deactivates them. The lambda reads the fields when it fires, not when it was scheduled. If a second crash overwrites the fields inside that window, both pending callbacks hide the newest pieces and the first crash's pieces are never deactivated. The existing comment already describes this behaviour.

The fix is to copy the three references into locals just before scheduling the callback and let the lambda capture those locals. Each callback then owns the pieces from its own crash. I want locals rather than some shared queue or a reset of the fields, because the fields are still used elsewhere in the crash handling and I don't want to change what they mean. I apply the same capture to both places where the 5.0 second hide is scheduled for the pieceparent set: the crash method near the top and the obstacle branch in the collision handler. The null checks stay, now on the locals, so a piece destroyed by some other path is still skipped.

There is also a pieces list on the component. The newly instantiated debris is not added to it at the four spawn sites: both crash sets and both mode 2 obstacle hits for car1 and car2. Whatever uses that list, probably a cleanup on retry or scene exit, would then miss this debris. I add all three objects right after the three Instantiate calls, before their positions are set. I still need to check where pieces is consumed, to confirm that extra entries which are already deactivated do no harm there.

The second problem is in OnCollisionEnter and OnCollisionStay. They read col.rigidbody.tag directly under the gameMode checks. Static scenery with only a collider gives a null rigidbody, so every contact step throws a NullReferenceException. OnCollisionStay fires each physics step, so the log fills quickly. I add a col.rigidbody != null condition to the gameMode blocks that dereference it: the mode 2 blocks in both Enter and Stay, the mode 0/1 block in Stay, and the mode 3 and mode 2 blocks in Stay. Folding it into the existing condition keeps each branch as it is and simply skips contacts that cannot carry a tag through a rigidbody. The alternative, col.gameObject.tag, would change which objects count as ramps or obstacles, and I don't want that here.

Edge cases. A crash followed by another within five seconds must leave neither set visible once each set's five seconds have passed. A debris object destroyed before its timer fires is still handled by the Unity null comparison on the local. A car sitting against a rigidbody-less collider for the whole countdown must not throw at all, in either single-player or the two-car modes.

For tests, the useful runs place a GameObject with only a BoxCollider beside the car, 1.5 units to the side. Then they run the countdown in the single-player level and in the endless versus and level versus modes, and assert that the output contains no "Exception". The scenario assertions that already exist for those modes should still pass, which shows the guards did not change the ramp and obstacle behaviour. Ideally a further check would trigger two crashes inside five seconds and confirm that all six debris objects end up inactive.